The add-in wrappers in Zendelor.AddIn.DCID no longer compile. Their enum-typed properties pass the interop object's enum values straight through, but the add-in exposes its own enum types, so the types do not match. The wrappers should build again and map values correctly both ways.

Right now SplitterMode and ImageMode on this wrapper return m_InternalCOMObject's property as is, and assign `value` to it directly. The public signatures use Zendelor.AddIn.DCID.EVerifySplitterMode and EVerifyImageMode. The COM object's properties probably use the matching enums in Zendelor.DCID.Interop. C# has no implicit conversion between two distinct enum types, so neither the getter nor the setter compiles. The same mismatch runs through the other wrappers: DateFieldFormat, Alignment, RotationDetecting, PageAffinity, RegionKind and the plug-in, constraint and object Type properties.

I don't want to change the public property types to the interop enums, because that would leak interop types into the add-in API. So I'll cast explicitly in each direction, using fully qualified names so each cast is clearly one direction or the other. Explicit casts keep the underlying integer value and don't check membership. That is only correct if both enums have the same members with the same numeric values, which I still need to check. A test should set each enum value through the wrapper, read it back, and compare it with what the COM object holds.